When scripts are copied into the temporary folder, files that share a name but live in different subfolders overwrite each other, so only one survives and the others' code is silently lost. Every script file should be kept intact and apart, whatever its name.

Right now each file in scriptFiles is read, processed and written to Path.Combine(tmp, Path.GetFileName(file)). That drops the file's directory, so two scripts with the same file name land on the same path. FileMode.Create then truncates the first one. The existing comment even admits this. Rebuilding the source's relative path under tmp would also avoid the clash, but it means working out a common root and dealing with odd paths. A numbered subfolder per file is simpler, and it keeps the plain file name, which may matter for anything that reports or maps file names later.

For the number I use m_cachedFiles.Count. This assumes the list probably grows by one for each successful copy inside the loop, which I still need to confirm. If a copy fails and nothing is added, the next file reuses that folder number. That does no harm because nothing valid was written there. Because tmp is deleted beforehand, stale folders should not remain. It also needs a check whether m_cachedFiles is cleared before this loop. If not, the numbers start higher but stay unique within tmp.

I also need to check whether MyFileSystem.OpenWrite creates missing parent directories. If it does not, the numbered directory has to be created first.

A test should take two script files with the same name in different folders and different contents, and assert that both copies exist under tmp with their own contents.